Downloading a portfolio from REI drops the cost recoveries attached to each benefit's selected investment funds. The transfer side sends them, so a round trip loses data. Downloaded quotes should come back with their cost recoveries on the right selected funds.

The REI download type now carries a costRecoveryView array. The download mapper still does nothing with it, so recoveries never reach the model. Each recovery belongs to a selected investment fund of a benefit, and those funds only exist once LoadPortfolio has built them. Mapping recoveries inside the first pass would find nothing to attach to. So I add a separate later pass, ResolveRemainingQuoteDetails. It walks portfolio.QuoteList and, for each quote, hands quote.Benefits, PolicyNb, QuoteNb and download.costRecoveryView to MakeCostRecovery. The quote keys let MakeCostRecovery match rows to the right quote even though the view is flat across the whole download.

The pass returns early on a null portfolio or download. MakeCostRecovery still needs checking so that it tolerates a null view and rows with no matching fund. The new pass has to be called after LoadPortfolio. The Comparer using is probably no longer needed in this file, so I drop it. A test should download two quotes with recovery rows for each. It should check that every recovery lands on its own selected fund, that unmatched rows are ignored, and that a missing view leaves the benefits unchanged.